The notification tests fake button presses: they call the button's onClick directly and then OnPointerUp(null) by hand. That skips the real pointer and event-system path, so a popup button that a player could not actually tap would still pass. Tests should press popup buttons the way a player does, as a real click on the button's on-screen position. The submit test should also stop counting the rate prompt as a revival acceptance and cover only the revival offer and exit cases.

Today the sound test opens the exit popup, calls button.button.onClick.Invoke() and sprinkles button.OnPointerUp(null) before and after to reset pressed state. The shared Game.Press helper and the demo Program do the same thing. None of this goes through raycasting or the event system. So it proves nothing about whether the button is hit at its position, and the null pointer event is a made-up input no real tap produces. I want every press to go through EngineHost.Click with the button's transform position and its game object. That gives one real down/up cycle, so the hand-written OnPointerUp calls become unnecessary. I still expect exactly two extra played sounds.

The submit test loops over Rate and RevivalOffer, expects the canvas to stay open after Notification.Submit, and then asserts two revival acceptances. Counting the rate prompt as a revival acceptance is wrong. I'm narrowing the test to RevivalOffer alone, renaming it to say so, and expecting (1, 1, 1) for accepted, exits and quits. Whatever the Rate type now does on submit still needs a look on its own.

Moving to real clicks has knock-on effects. Helpers and other tests that relied on direct invocation need the same treatment. The navigation test should press Escape through EngineHost rather than a helper, and set the pause/game-over flags only after the key check. The carousel canvas position also has to suit real hit-testing. The tests should pin the exact sound count, the exact event tuple, and that the canvas closes after an exit submit.